Three student-management operations misbehave. Re-saving a student without a photo wipes the photo already stored for them. Exporting an encrypted exam package with the per-exam folder turned off zips up whatever was already in the chosen folder and then deletes that whole folder, taking unrelated files with it. Deleting students by ID leaves their course records behind. The wanted outcome: an update without a photo keeps the existing one. An encrypted export contains only this run's files, touches nothing else in the target folder, and lands as a zip next to the target. Deleting a student also removes their course rows.

SetList builds the SET clause for updates and writes every column except the password as "column=@pN". For the photo column, a save with no photo therefore stores null over a good image. That probably happens when RegisterStudent re-registers a student who is already there. I want null to mean "leave it alone" for the photo only, so that column gets "=coalesce(@pN,column)". Other columns keep plain assignment, because there null may be a real value. A test should import a photo, register the same student number again without one, and check that GetStudentPhoto still returns the imported bytes.

In ExportStuExamPackage, root is either folderPath or folderPath/DirName depending on exportExamDir. When UnRar is set, the code zips the whole of root, calls Directory.Delete(root, true) and moves the zip to root + ".zip". With exportExamDir false, root is the user's own folder. Earlier exports and any other files there get packed and then deleted. My fix is to export into a fresh temp directory whenever UnRar is set and create the zip beside it. Then I delete only that temp directory and move the zip to the real target + ".zip". I trim any trailing separator from the target first, so "folder/" does not become "folder/.zip". I also create the target's parent directory before the move, because when exportExamDir is true nothing creates it on the encrypted path any more. When UnRar is false the target is written to directly, as before.

The test for this passes examDir false and checks three things. A previous unencrypted Package/C1 folder still exists afterwards. The zip appears as folder + ".zip". Every entry name starts with C1/ or C2/, which proves no stray files got in. It also checks that the C2 .rtf entry is encrypted with the solution password.

DeleteInfoAllData removes StudentCourseInfo rows by matching STUDENT_ID_COLUMN_NAME against the student's ID. Course rows appear to be keyed by student number, so nothing matches and they are left behind. I move that delete inside the loop over the looked-up student number and match on STUDENT_NUMBER_COLUMN_NAME, next to the SessionInfo delete, with braces so both run per row. The test adds a course row for the student and asserts that its count is zero after deletion.